The line style cleanup command does nothing today. It collects the project's line styles and then drops the result, so every project still has a pile of ad hoc line styles next to the office standard ones. Running the command should replace each non-standard line style with the standard one that looks the same, meaning it has the same line pattern, line weight and colour. Which styles count as standard comes from the configured list in settings. Styles that match no standard are left alone.

Right now Execute gets the document and the Lines category id. It then builds a FilteredElementCollector over GraphicsStyle elements whose category's parent is Lines, but never enumerates or assigns it. It returns Succeeded without touching anything. The command is a stub, and the query it holds duplicates work the shared service probably already does.

I'll go through LinestyleUtilities from the LinestyleCleanupDomain service instead of querying Revit directly. It can read the configured standard names with GetLineStandardsFromSettings, list the Lines subcategories with GetAllLinesSubCategories, and do the swap with ReplaceLineStyle. That keeps the command a thin piece of logic. Settings may return null, so I fall back to an empty array. I put the names in a HashSet so the name checks are cheap. Standard styles are those whose LineStyleName is in that set. For every other style I pick the first standard whose LinePatternName and LineWeight are equal and whose LineColor matches on Red, Green and Blue. I compare the channels one by one and not with Color equality, because I don't want to rely on how Revit's Color compares by reference. If no standard matches, the style stays as it is.

A few edge cases. If two standards look the same, the first one wins. Name matching is exact and case-sensitive. I should still check that ReplaceLineStyle runs inside a transaction and deletes or reassigns as we expect. Tests should confirm that an exact look-alike gets replaced, that a style differing only in colour or only in weight does not, that the standard styles themselves are never touched, and that missing settings cause no replacements.